Requests can be queued from the UI while the background data-fetch worker is draining the same queue, and cancelling can clear it at the same time. The queue is touched from several threads with no coordination, which risks corrupted state, lost or doubled requests, or exceptions. Queuing, cancelling and processing need to be reliable when they overlap.

Right now `requestQueue` is a plain queue. `enqueueRequest` adds to it from the caller's thread, `cancelRequest` drains it in a loop, and `DataGetThread_DoWork`, which runs on the BackgroundWorker thread, loops on `Count > 0` and then calls `Dequeue`. None of these take a lock. A standard queue is not thread-safe, so overlapping Enqueue and Dequeue calls can corrupt it. In the worker, checking the count and then dequeuing is also a race: if `cancelRequest` empties the queue between the two steps, `Dequeue` throws on an empty queue.

I'll lock on `requestQueue` itself around each access. In the worker, the loop becomes `while (true)`, and the empty check and the dequeue happen in one locked block. `workingRequest.getData()` is called outside the lock, so a slow fetch doesn't hold up enqueue or cancel. A concurrent queue would also work, but a lock is the smallest change and keeps the existing `Count`/`Dequeue` shape. In `cancelRequest` the whole drain runs under the lock. That means `updateCotrolState(false)` runs while the lock is held. This is probably fine, but it needs a look in case it calls back into the queue from another thread.

`IsBusy` and the `workingRequest` check in `cancelRequest` stay outside the lock. An item enqueued just after the worker sees an empty queue, but while `IsBusy` is still true, may not get picked up. That probably needs a separate look.

A test should enqueue many requests from several threads while the worker drains them and `cancelRequest` runs at the same time. It should check that no exception is thrown and that every request is either processed or cancelled exactly once.